The late-bound Excel reader fails on one-cell ranges. When ReadToEnd, ReadRange or RangeToDataTable covers exactly one cell (a sheet with a single used cell, or a range whose start and end corners match), Excel returns the bare value instead of an array, and the call throws. A one-cell read should return a 1×1 result like any other range. Two cleanup gaps also need fixing. If the file cannot be opened, the Excel process is left running. Closing leaves alerts switched off in an Excel instance the user keeps.

All three read paths take Value2 from a range and cast it straight to object[,]. ReadToEnd and ReadRange then pass the result to Base0, and the comments there already note that the cast throws for a one-cell range, where Value2 is a scalar. RangeToDataTable makes the same cast and hands the raw 1-based array to ToDataTable. So the three methods behave differently, and all of them break on a single cell. Fixing this at each call site would mean three copies of a type check. I'd rather make Base0 take a plain object, pass arrays through to the existing 1-to-0 copy, and wrap anything else as a one-element two-dimensional array.

Once Base0 handles both cases, routing RangeToDataTable through it gives one shape everywhere. The catch is that ToDataTable now receives a 0-based array where it used to get a 1-based one. I still need to check that it reads bounds with GetLength or GetLowerBound and does not hard-code starting at 1. A null Value2, which is probably what an empty cell returns, now comes back as a 1×1 array holding null. ReadToEnd's doc says it returns null when there is no content, so that case needs a look before I rely on it.

For cleanup, the constructor opens the workbook after it has created or attached to Application and turned DisplayAlerts off. If Open throws, the exception leaves the constructor with Excel still running and alerts still off. I'll wrap the Open call, call Close, and rethrow. Close should cope with Workbook still being null, which it probably does because it guards the workbook close, but I'll confirm that. Inside Close, DisplayAlerts is only switched back on in the branch where UserControl is false. An Excel the user controls keeps running with alerts suppressed. Moving the reset above the UserControl check fixes that for both branches. The writer and the dynamic variants have the same open-failure and one-cell patterns, so they get the matching treatment.

Tests should cover the following:
- ReadToEnd on a sheet with one filled cell returns a 1×1 array with that value at index [0,0].
- ReadRange with equal start and end corners does the same.
- RangeToDataTable over a single cell yields one value.
- RangeToDataTable over a multi-cell range keeps the same data and column layout as before.
- Opening a missing or corrupt file throws and leaves no Excel process behind.
- After Close on an instance with UserControl set, DisplayAlerts reads true.